The kernel's 32-bit integer image support is incomplete. Callers cannot allocate an image of a given size, fill it, copy a block between two images, extend its border columns or scale a whole rectangle. They also cannot look up a peak by grid cell. The profile-based Radon peak simulation forwards to a full simulation that does not exist yet. Because of this, the peak simulation and the new command-line example, which creates an image from a loaded bitmap, cannot build or run. These pieces need to exist and behave predictably at their edges.

The profile-based SimulatePeak wrapper fills a profile with -10 and then calls a ten-argument SimulatePeak, which nothing implements. For 32-bit images the file has FreeImage, which clears the data pointer, width and height, and ScaleLine, which resamples a single line using an integer step plus an error accumulator. It has no way to give an image a size. The example program needs exactly that: it calls Kernel.Create(image, width, height) before copying the bitmap pixels in. The image reader has also switched to Kernel.Allocate and Kernel.Release, so the new buffers should come from Allocate too. That keeps them interchangeable.

Create frees the old image first. It then asks for iW*iH ints, using the same saturating size rule as getBitmapDataInt: a count above 1073741823 requests uint.MaxValue, so the allocation fails instead of quietly returning a small wrapped buffer. The buffer becomes both the owned pointer at offset 4 and the data pointer at 8, and Fill zeroes it. The zeroing matters because the Radon code accumulates into rtSpace with += and depends on starting from zero. One edge case is that the old image is gone even when Create returns false.

For the simulation I draw the profile as a horizontal band across a square diagram, starting at row size/2 - iLength/2, and skip any band rows that fall outside the diagram. The Radon space gets (int)(iRadonAngleMax / fRadonAngleStep) rows and is as wide as the diagram. Each pixel adds to the nearest column, using floor of the projection plus half the width plus 0.5. At 90 degrees the projection is y - centerY. With the Radon width equal to the diagram size, band row y therefore lands in column y, so the peak is the iLength columns starting at firstRow, taken in the 2*iPeakHeightHalf+1 rows centred on (int)(90 / step). I write a direct projection rather than reusing a resampling helper, because the row/column geometry has to match what RadonToKikuchiBand reads back.

CopyRect checks the block against both images and returns false without copying anything if it does not fit. That keeps a negative start row, from a large iPeakHeightHalf, or a band wider than the Radon space from writing out of bounds, and SimulatePeak simply reports failure. ScaleRect picks source rows with the same step and error rule as ScaleLine and hands each picked row to ScaleLine. ExtendBorder copies the value at iLeft leftwards and the value at iRight rightwards in rows iTop to iBottom-1.

The two cell lookups differ on purpose. GetGridPeak returns null for an out-of-range column but wraps rows with ((row % rows) + rows) % rows, because the Radon angle axis is periodic and row -1 should be the last row. A grid with zero rows would divide by zero, so callers probably need to avoid that. GetRasterCell uses the same cell layout, cells at 0, columns at 8, rows at 12, with 16-byte entries, but a raster has no periodic axis, so any cell outside it gives null.

Tests should pin down the following. GetGridPeak returns the last row for row -1 and null for column -1 or column equal to the column count. Create with an oversized count returns false, and a normal Create gives a zeroed image with the right width and height. CopyRect that overflows either image returns false and leaves the target untouched. ScaleRect reproduces ScaleLine's choice of rows. A single centre pixel projects to column width/2 in every Radon row. A uniform profile through SimulatePeak yields a peak image of iLength by 2*iPeakHeightHalf+1 with its mass in the expected columns.